The members of the config block type enumeration are named inconsistently: some use PascalCase, some use upper case, one uses an eBlock_ prefix, and some carry no prefix at all. That makes them hard to find and match. Every block type should follow one uniform naming scheme, and existing behaviour must not change.

The telco device block constructor passes ConfigBlockTypes.TelcoDeviceConfigBlock to the base along with the device-specific id. Its siblings pass names in many styles, such as ROOTBLOCK, IP_PROPERTIES, eBlock_EOL, PLDChirp and ActiveAudioFiles. Because the enumeration's member names are being brought to a single BLOCK_-prefixed upper-case form, every constructor that names a member has to switch to the new name. Here that is BLOCK_TELCO_DEVICE. The specific id, the release-build flag and the field setup before the CRC stay exactly as they are.

I could keep the old names as obsolete aliases, but that would leave the inconsistency in place. A clean rename lets the compiler flag every caller. The risk is the serialised type value. The renamed members must keep their numeric values, or the wire format changes. PX10 becoming BLOCK_PX12 especially needs a check that it maps to the same value. A test should pin the serialised type code for each block, including this one, to its previous value.